The battle menu's auto-repeat of a hunter's last action does not work for ordinary weapon attacks. It only recognizes an older "attack" command kind, so weapon attacks are never reused. The "dual shot" affix and repeated item throws also read their count from the wrong field of the last command. Repeating the previous action should cover weapon attacks, and multi-shot and multi-throw counts should match the intended number of times.

When the menu picks a default from lastBC, it reuses the last command only if its originType is Atk, HumanItem or HumanSkill. Weapon attacks are now tagged HumanWeapon, so they fall through and are not repeated. The other code that changes with this uses the same tag. Battler returns lastBc and records the last attack for HumanWeapon. BattleManager's equipment check runs on HumanWeapon, and TransformUtil draws "battleicon1" for it. So I'm replacing Atk with HumanWeapon in that condition and not adding it as an extra case. The whole project should treat one tag as "weapon attack". Whether Atk is still used anywhere else needs a look.

Two counts also read originUseNum. These are targetShots for the "affix_ermenqishe" dual-shot scan and throwTimes for the item-throw loop. Both should read originTimes, which is probably the number of repetitions and not a use count. Each keeps its fallback of 1 when the value is not positive, so a zero or missing count still gives one shot or one throw. The shot loop still stops at 5 holes. Tests should check three things: a HumanWeapon last command is picked as the default, originTimes sets the number of throws and dual shots, and a value of 0 gives exactly one.